From the "Peticiones pisos" screen, repeating a chosen contract into new dates does not yet reliably produce everything a real contract needs. When a user selects a contract, presses the repeat‑contract button and picks a date range, the worker should get a new contract of the same type over those dates, one daily presence record per day, and a new petition that copies the original's function. That petition should carry the hours on the weekdays the range covers and keep the worker's assignment. The user should then see the copied workers and the message "Contratos creados con exito con sus presencias." Without all of this, repeated contracts are left incomplete.

The screen lets a user pick a company, which pops up a `PasandoTrabajadores` dialog that can simply be closed. The user then picks a centre and a date range, searches with `Button1`, and selects rows in `DataGridViewVerPetPis`. `ButRepCont` opens `FechaCopiarCont` to choose the target dates and then `ListadoCopiados` to show who was copied. What I need to make sure of is the result of that flow in both databases. In `PRIVAVIA` that means the `Restauracion` rows. In `no3001` it means the `peticion` and `asignaciones` rows. The confirmation questions go through `Mensajes`, so answering Yes has to lead to the full copy.

The copy probably falls short today in one of several ways. It may create the contract row without the per‑day "DIARIO DE CONTRATO" rows. The new rows may not share a common `IDPADRE`. Or there may be no new petition in `no3001` for `IDPETICIONN4` to point at. Any of these gives a contract that looks copied in the grid but has no presences and no petition behind it. The fix has to build the full set: one row with the original `TIPOCONTRATO` spanning the new range, one diary row per day, all linked to the same new petition code and the same parent.

I'd rather reuse the existing selected row as the template than rebuild values from the search filters. The original row already holds client, category, department, hours and the petition it came from. The new petition should copy `ptcfuncion` from the original petition, take `ptcfechaini` from the first new day, and fill the weekday hour columns only for days inside the range. The code should probably be the next free `ptccodigo` for that company and centre, so with the original at 9711 the test expects 9712. The worker's row in `asignaciones` has to be carried over to the new petition as well. Otherwise the new petition would exist with no worker on it.

Weekdays are the main edge case. 22 September 2031 is a Monday, so the range eight to nine days later covers Tuesday 30 September and Wednesday 1 October. `ptchormar` and `ptchormie` should then hold 6, the `horas` of the original, and `ptchorjue` should stay empty. A range that crosses a month boundary is covered by the same dates. The hour columns may come back as decimals, so comparisons must not depend on culture.

Beyond the repeat action itself, whatever collects the copied workers for `ListadoCopiados` has to report the worker as id and name, "75 NIEVES P1". The final message must be the one naming presences, so the user knows the diaries were created too.

The test should seed one eventual contract and its petition with an assignment. It then drives the form through company, centre, dates, search, selection and the two dialogs, and checks four things. The listed workers must match. The last message must match. The new `Restauracion` rows must come back in order: the contract first, then the two diaries, with dates and petition 9712, all sharing one `IDPADRE`. Finally, the new petition's function, start date and Tuesday, Wednesday and Thursday hours must be right, and the assignment for petition 9712 must be worker 75.